Several local variables in the script-planning code carry names that don't match what they hold. Examples are a foreign-key status called a unique-constraint status and a drop status called a create status. Rename them so the code reads correctly and is less confusing to maintain, with no change in behaviour.

In FindNewForeignKeys, the status used to select new foreign keys is named newUniqueConstraintStatus. That name was probably carried over from a sibling method that finds unique constraints. The value itself is right: OnlyInX when deploying to Y, otherwise OnlyInY, matched against ForeignKeyConstraint sub-comparisons. Only the name misleads. I'll rename it to newForeignKeyStatus and keep the expression and the filter exactly as they are.

The same cleanup applies elsewhere in the namespace. ObjectsToBeDropped calls its status createStatus, which should be dropStatus. A view column filter is called statuses and should be columns. The column storage planner has an addColumns naming and a capitalised StorageDifference local. The ACL revoke code has onlyXSubComparison even though it selects OnlyInY or Different items. Every edit is a rename of a local, so no logic changes and no new behaviour needs testing. The existing planning tests should pass unchanged, and I only need to confirm that every use of each local is renamed consistently so the build compiles.